On the overview screen, the detail diagnosis button cannot be shown or hidden. The controller already tells the view model whether diagnosis should be available, but that value is ignored. The button's visibility should follow the controller's flag, and the button should stay hidden by default.

The overview view model has a write-only boolean property that the controller sets to say whether detail diagnosis should be offered. Its setter body is empty, so the value is thrown away. Nothing the view can bind to changes, which means the button cannot react. I want to turn the flag into a bindable Visibility property with change notification. This matches how other view models handle it, such as DateIsVisible in the daily main view model and FunctionBarVisible in the task detail view model. I prefer that to exposing a bool and adding a converter in the XAML.

The property should default to Collapsed, so the button stays hidden until the controller enables it. I use Collapsed rather than Hidden so the button reserves no layout space. The overview XAML probably still needs its button bound to DiagnosisVisibility, and I need to check that. A test should pin down three things: setting the flag true gives Visible and raises PropertyChanged for "DiagnosisVisibility", setting it false gives Collapsed, and the initial value is Collapsed.